When a client's session is restored, the saved request files are not reopened as tabs. I want every request file in the client's autosave folder, then its requests folder, opened in a stable order. The caller must always be told when loading finishes and whether it succeeded, so the UI never waits forever. One bad file must not crash the app.

LoadSessionFeature already stores the client path, the io abstraction and the `_onLoaded` callback, and `LoadOne` turns a file's JSON into a tab. What it lacks is a public entry point that gathers the files and drives the loading. I'll look in `ClientStructure.getAutoSavePath` and `getRequestsPath`, skip either folder if it does not exist, and take only top-level files with `Ext.requestFileExt`. I'll sort each folder ordinally so tabs open in the same order on every machine, autosave first. The file list then goes to the existing `RunActions` helper through `CreateAction`, which probably builds the per-file action and schedules the actions one at a time on the UI thread, with the callback after the last one, or at once when there are no files.

Errors come in two kinds. Anything thrown while listing files or building the actions is caught in `Run`, logged, and reported as `_onLoaded(false)`. That is probably also where an unreadable file shows up, if `CreateAction` reads eagerly. Failures inside an action run later on the UI thread, where an unhandled exception would be worse, so I'll wrap each action to log and swallow them. Tests should cover: ordering across both folders, missing folders, the empty case invoking the callback, and a read failure producing false.